When the user is not yet identified, changing the language leaves it to the first identification to report it. That identification does not send the language, so events saved before identification lack the user's language. The first identification should carry the current language so analytics record it from the start.

In the Amplitude tracker, identification builds `_device` as a `DeviceProperties` holding only `OSName` and `Platform`, from `_osInfoProvider`. The language-update path, when `IsNotIdentified()` is true, calls `IdentifyUserAsync()` and skips setting the language. Its comment claims identification already picks up the user and device. So the first identification, even one started by a language change, never records the language. I can fix this inside the identification itself by filling `Language` from `_languageProvider.GetLanguage()` when the device properties are built. That covers every route to the first identification, not only the language-change one, and the early branch stays as it is. Setting the language separately after identifying would duplicate work and leave other identification paths without it.

I update the comment so it says identification takes the current language. The test calls `UpdateLanguageAsync` on a fresh tracker, tracks `AppStart`, saves, and asserts the stored JSON contains `"Language"` equal to `Settings.Locale.TwoLetterISOLanguageName`. That probably means the language provider returns the two-letter code, which is worth checking.